The pagination helper no longer compiles against the updated data-access and query libraries. The SQL parameter model now lives in the WFES query namespace, and the provider-type enum members have different casing. Paging has to build again and keep working the same way for Oracle and for the other providers.

GetPaginationQuery takes its parameter list as PrireNor.Web.Interfaces.QueryEngine.Model.SQLQueryParam and checks the provider with EProviderType.ORACLE. Both names go away when the libraries are consolidated. SQLQueryParam moves into PrireNor.WFES.Query, and the enum members become Pascal-cased, so ORACLE turns into Oracle and SQLSERVER turns into SqlServer. The fix is to update the fully qualified parameter type and the enum member, and nothing more. Pagination behaviour stays as it is: the Oracle branch still upper-cases the SQL and delegates to OraclePaginationBuilder. I could add a using alias instead, but the signature already spells out the full type name, so pointing it at the new namespace is the smallest change.

Every caller that builds these parameter lists has to switch its using directives to PrireNor.WFES.Query. I also need to look for other references to the old enum casing, such as EDataType.Integer becoming Int. A test should confirm that an Oracle configuration still goes through the Oracle builder and that the newer SQL Server provider still gets the OFFSET/FETCH form.